When a player taps the friend-chat button in a friend's info dialog, the chat opens on the personal tab. It shows the default channel rather than the conversation with that friend. The chat should land on that friend's channel, so the button does what its label promises.

Today this controller picks the first channel as the current one when it starts. When the chat is opened for a given tab, the channel comes from the base GetDefaultChannel. That choice ignores which friend the request is about, so a player with several personal conversations lands on whichever one comes first. The player info dialog already passes the friend's id in the request as "cid". The personal controller can override GetDefaultChannel to look for the channel whose cids contain that id. If nothing matches, it falls back to the base choice.

I keep the fallback so a null request, a missing cid (read as 0) or a channel with null cids still behaves as before. That is why the match also requires cid to be nonzero and cids to be non-null. The test needs a friend whose chat is the second of two channels, which proves the lookup really matches on the id and isn't just taking the first channel.